The Every Visit Inventory report's toolbar offers a Save button even though the report has nothing to save. Export of its grid does not work because its tab is not the usual report tab. Its settings dialog also opens without an owner, so it is not centred on the host window. Save should be hidden, export should write the grid in the chosen format, and the dialog should open over the host.

Right now the control adds its own tab page and hooks only SettingsFormClick and RefreshClick. The base control's defaults decide which menu buttons appear, and Save is one of them. The page is not a BaseTab, so the base export path probably cannot ask it for an export. ReportInit calls `_settingsForm.ShowDialog()` with no owner, which lets the dialog float anywhere. To fix this I subscribe MenuButtonsRendering and set ShowSaveBtn to false. I also handle PrepareExport by returning a CompositeLink over a new PrintingSystem, holding a PrintableComponentLink of `_grid`. That way the printing system writes whatever format is asked for.

Rendering handlers that are attached after the first layout do not run on their own, so I call RenderMenuButtons again once the handlers are in place. The other report controls need the same call. For the dialog I pass `Form.ActiveForm` as the owner. The host window should be active both when the report opens and when settings are reopened. If it is null, the call behaves as it does today. A test should open the report and run ExportPage to CSV on the first tab. It should check that the file has only the chosen manager's rows and that btnSave's visibility is Never.